The UI no longer compiles against AkWarmCalc, because its energy enumerations were renamed. In ActualUsagesControl, the default commodity and the electric check for the weather regression still use the old electricity member. The control has to pick and recognise electricity again so that usage entry and regression work.

ActualUsagesControl refers to EnergyUtil.MeasuredUtility.ELECTRICITY in two places. One is the DataSource setter, which falls back to electricity when the source is empty or Nothing. The other is where WeatherRegression is built, with a flag that says whether the current commodity is electric. The calculation library now calls that member Electric, and sibling controls use FuelType.Electric and MeasuredUtility.Electric. So the old name probably no longer resolves, and these references need to follow the rename.

I'm doing a straight rename and leaving the logic alone. The empty-source fallback should still choose electricity. The regression flag should still be true only for electric usage. I also won't add mapping layers or aliases. Other controls such as HeatPlantControl, CookingControl and FuelUse are getting the same renames. Any remaining uses of the old names in this project still need a search. A useful test checks that an empty data source selects Electric and that the regression receives the electric flag only for that commodity.